When a new tournament starts with fewer leagues than the previous one, the PvP tab keeps showing the old tournament's extra league entries and their card pack rewards. The tab should list exactly the current tournament's leagues and packs, so players are not shown leagues or rewards that no longer exist. A test should cover moving from a larger tournament to a smaller one.

The leagues presenter and the league presenter reuse their child presenters between refreshes and trim any excess at the end. The trimming calls Destroy on the presenter itself. That destroys only the MonoBehaviour component. The GameObject stays under leagueList or cardPackList, so the stale rows remain visible and still count as children. The fix is to destroy each presenter's gameObject in both trim loops, which removes the whole row. I could rebuild the lists from scratch on every refresh, but reusing presenters is already the design and only this cleanup is wrong. The two loops use different bounds: one runs while i > leaguesCount and the other while i >= cardPackRewardsCount. I need to confirm that each one removes exactly the excess entries.

The test starts from a clean save with the tutorials finished and a registered player. It runs a tournament with 4 leagues and then one with 3, ending each tournament and opening PvpView each time. It reads leagueList by reflection and checks that the child count equals the league count. It also sums the children of each row's cardPackList and expects one pack fewer than the number of leagues, because the lowest league gives none. Switching to CampaignView between rounds makes the tab refresh again. The test also asserts that no engine exceptions occurred, and the summing needs System.Linq.